The calibration-data code has leftover clutter. One statement in the issue/expiry date handling builds a date and then throws it away. The short-date helper converts an already-formatted string a second time, and its format variable's name is misspelled. The code should say what it does plainly, so that readers are not misled, without any change in behaviour.

In the date check, `dtIssueDate.AddYears(1)` is called and its result is discarded. `DateTime` is immutable, so the call does nothing. It also suggests that the issue date is pushed forward a year, which it is not. If I assigned the result instead, expiry logic that compares against `dtIssueDate` would change. That is a behaviour change I don't want here, so the right fix is to delete the statement. Whether anything below truly meant to add a year still needs a look.

In `GetLocalShortDate`, `ToShortDateString()` already returns a string formatted with the current culture. Calling `.ToString(CultureInfo.CurrentCulture)` on that string just returns the same string, so I drop it. I also rename `dtFromat` to `dateTimeFormat`, matching the same helper in another file. That helper gets the identical cleanup, and the utilities file gets a similar rename. Failed parses still fall through to the default `DateTime`. A test should confirm that the same input strings produce the same short dates under a few cultures, and that expiry results are unchanged.